The challenge mode's scene builder leaves out two things the game needs. First, nothing draws the ghosts: the ghost manager and its player prefab exist, but no camera renders them the way the editor's scene has it, at the main camera's zoom and at the ghost transparency the player picked. Second, the leaderboard's "Loading" panel is an empty object, so it shows nothing while scores are being fetched, unlike the "Offline" panel beside it. Both should work, so that challenge runs show their ghosts and the leaderboard says it is loading.

Today the challenge builder makes the HUD with its timer, the ghost manager wired to that timer, the level select, the pre-game, and the rest. Nothing sets up a camera for the ghosts. In the leaderboard, the builder makes an inactive "Loading" child with no content, while "Offline" gets a child "Label" with a UILabel reading "Offline". So the leaderboard menu can toggle the loading object, but turning it on shows nothing.

For the ghosts, I want a "GhostCamera" object parented under Camera.main's game object. It gets a Camera, a tk2dCamera and the CameraGhost behaviour. Putting it under the main camera means it follows the main camera's position without any extra wiring. The CameraGhost behaviour probably handles matching the zoom and applying the transparency, so it needs no serialized fields from me. I still need to check that CameraGhost finds what it needs at runtime and doesn't expect references set on it. It also depends on the main camera already existing and being tagged MainCamera when this runs. The players builder sets up the main camera's controller, so I need to check that it runs before the challenge screens. Otherwise the main camera has no controller yet. I call this right after the ghost manager, since the two belong together. I'll also update the class summary and the leaderboard summary so they mention the ghost camera and the loading graphic.

For loading, I'll copy the offline pattern exactly: a child "Label" with a UILabel reading "Loading". A test should check three things. There is exactly one GhostCamera under the main camera, and it has Camera, tk2dCamera and CameraGhost on it. The inactive Loading object has a label with the text "Loading". The existing Offline label is unchanged.